The launcher has its server host written directly into every request: the client manifest, client file downloads, updater files and the news feed. Moving the server, or testing against a local one, means rebuilding the launcher. The server address should be configurable in one place, with the current host kept as the default.

In this class, Download builds the manifest link from a literal host plus "client/.security.json", then fetches it and its ".sig". DownloadUri prefixes the same literal host to the escaped relative path. The updater's BaseUrl and the dev blog's FeedAddress repeat that host too. I am adding a user-scoped serverAddress setting whose default is the current address with a trailing slash. Here I only need to swap the literal for Properties.Settings.Default.serverAddress and keep the "client/" suffix. The value is read on each call, not cached in a static field. That way a change to the setting takes effect, and FeedAddress becomes a computed property for the same reason.

The address is joined by plain concatenation, so it has to end in '/'. The default does. A user-edited value without the slash would produce a broken path, and I am not normalising it here. Tests point serverAddress at a loopback HttpListener prefix, check that the release manifest is fetched from "/updater/releases/<version>/", and restore the old value afterwards. Because they change shared Settings.Default, they share a collection with SettingsTests so they do not run in parallel.